Two bugs in the EBookingServer holiday and calendar logic. A day-level holiday with midnight end time gets the end date of the whole definition, not that day's 23:59:59. Also, checking users against escalation calendars crashes when a calendar's OwnerAisId is missing or has no underscore. Both should behave correctly.

When building per-day holiday entries, if the end time `e` is exactly midnight, I replace it with 23:59:59. Today that replacement takes year, month and day from `weDef.EndDate`. Since each holiday is built for a specific `day`, this makes a single day's entry stretch to the end date of the whole definition. Using `day.Year`, `day.Month`, `day.Day` keeps the entry inside the day being built. I still need to check that `s` and `day` agree in the surrounding loop, so BeginDate and the end stay consistent. A test should cover a multi-day definition with a midnight end and check that every generated day ends at 23:59:59 of itself.

In the `hasesCal` check, `cal.OwnerAisId.Split('_')[1]` throws on a null OwnerAisId and goes out of range when there is no underscore. Null-conditional access plus `ElementAtOrDefault(1)` makes these cases compare as null, so they simply don't match the user's AisId. That seems better than skipping such calendars with a filter first. This needs System.Linq, which the existing `Any` calls probably already import. Tests should cover null, no-underscore and well-formed owner IDs.